Customizing a character's body sometimes leaves it in a broken state. If a body part's mesh index is out of range in one of its variation sets, that part is dropped, but the variations already created for it stay in the hierarchy as leftover objects. After that, the per-frame body update fails on the missing group. A part without textures can also show the cloth texture of the part handled before it. Customizing should leave only the valid parts, each with only its own material data, and later frames and re-customizing should keep working.

When a body part group is built, the code loops over the variation sets and checks `meshIdx` against each set's length. On the first bad set it logs an error and returns null, and the caller stores null for that group. The variations instantiated for earlier sets are already in `bodyPartVariations` and already parented, so they are left orphaned in the hierarchy. The update block then reads `bodyParts[0].Length`, `bodyParts[1].Length` and `bodyParts[2].Length` directly, so a null group throws there. Separately, `commonMaterialPropertyBlock` is shared, and `Clear()` only runs inside the branch that has textures and base materials. A part without textures therefore keeps whatever the previous part set, such as the head's cloth texture.

I keep null as the marker for a failed group instead of storing an empty array, because the caller already relies on null. I make the update tolerate it with `?.Length ?? 0`, which skips the loop. On abort I destroy every non-null entry already in `bodyPartVariations` before returning, which needs `Where`. I still need to check that System.Linq is imported in this file. I move the `Clear()` up so it runs for every part that has a prefab, not only textured ones. Whatever else reads `bodyParts` per group, such as re-customizing, probably needs the same null tolerance, so I'll look at those paths.

A test should build a head with textures, a torso without textures, and legs whose second set is too short for mesh 1. After one frame, only two `head1` and two `torso1` renderers should remain, with the torso blocks holding no texture under the cloth parameter and no legs objects at all. Calling Customize a second time must not throw on the null legs group.